The UnityExtensions helper class carries overloads that no code calls: a Component-based SetAnchoredPos taking separate x and y floats, and GameObject-based SetSizeDelta overloads. The detail views also keep scroll GameObject fields that are used only in their constructors. This is dead weight that clutters the API and the views. Clean it up without changing behavior.

UnityExtensions currently offers SetAnchoredPos(Component, float, float), which wraps the values in a Vector2 and assigns it to anchoredPosition. It also has two GameObject overloads of SetSizeDelta, one taking a Vector2 and one taking x and y, and both assign sizeDelta. As I understand it, nothing calls these. The Component overload of SetAnchoredPos that takes a position, and the Component SetSizeDelta taking a Vector2, remain. So do the SetAnchoredPosX/Y helpers. I'm deleting only the unused ones rather than redirecting them, since keeping them just invites parallel call styles.

Before deleting, I should search the whole project for callers of the float SetAnchoredPos overload and for SetSizeDelta called on a GameObject. A GameObject call would not compile against the Component overload, so the compiler will catch any I miss. In the ModelDetail and TilingDetail views, the _colorScroll and _styleScroll fields are read only to build the SelectScroll instances. I'll pass root.Find results straight into the constructors and drop the fields. No behavior changes, so compiling cleanly is the main check.